Calls that fetch localized text through `LocalizationManager.Instance[...]` are written inconsistently across the dialog code. Some wrap the result in a `(string)` cast and others pass it straight on. For example, the default confirm and hint-confirm titles are passed uncast, while the OK/Cancel button labels beside them are cast. The casts add noise and suggest the lookup might not return text. Every localized-string lookup in the dialog manager and the hint confirm dialog should be written the same plain way. Behaviour must not change: the same text appears in loading, confirm, hint-confirm and level-loading dialogs.

Today `DialogManager` reads localized text in two styles. `ShowLoading()` and `ShowLoading(Valtelor.APIRequest)` cast the "Dialog.Loading.DefaultMessage" lookup to string. The `ShowConfirm` and `ShowHintConfirm` convenience overloads cast the "Dialog.Confirm.Positive.OK" and "Dialog.Confirm.Negative.Cancel" labels. `LoadGameScene` casts the two-argument formatted lookup "Dialog.LoadLevel.Loading.Formatted". Yet the same overloads pass "Dialog.Confirm.Default.Title" and "Dialog.HintConfirm.Default.Title" into string `title` parameters with no cast at all. `HintConfirmDialog` has the same mix: the outer formatted lookup goes to `GUI.Label` uncast, while the inner "App.TicketCurrency" argument is cast.

Since the uncast title arguments already compile against string parameters, the indexer result is probably already a string, or at least implicitly convertible to one. Either way the explicit casts add nothing and only make readers wonder whether some lookups return a different type. I want to confirm the indexer's declared return type in `LocalizationManager` before touching anything. If it turns out to be `object`, the uncast titles would not compile, so that case is unlikely. Still, the check decides whether dropping the casts is purely cosmetic.

I am removing the casts rather than adding them to the uncast sites. Casting everywhere would be uniform, but it would spread the misleading hint that the value needs converting. It would also leave every future call site exposed to the same inconsistency. Plain indexer access matches what the title arguments and the outer `GUI.Label` call already do.

There are a few things to watch. If the indexer returns a custom type with an implicit conversion rather than a plain string, overload resolution could shift once a cast is gone. The four-argument `ShowLoading(true, true, false, ...)` call in `LoadGameScene` is the most likely place for that, and the "App.TicketCurrency" lookup nested inside the formatted lookup's argument list in `HintConfirmDialog` is another. I need to confirm both still bind to the same overloads. The two-argument indexer form, with `string.Empty` or the currency name as the format argument, should behave exactly as before. Missing keys should also produce whatever they produced before, since a cast between identical types does nothing at runtime. Other callers in the project probably carry the same redundant cast, so I will search for `(string)LocalizationManager.Instance` and clean those too.

Verification is mostly a compile check, plus confirming that the rendered text is unchanged. A test should pin down several things. The default loading dialog shows the "Dialog.Loading.DefaultMessage" text. An API request with no loading data falls back to that same text. The two-argument confirm and hint-confirm overloads label their buttons with the OK and Cancel strings. The hint dialog's ticket-count label formats in the "App.TicketCurrency" value. The level-loading dialog shows the formatted message with an empty argument.